The WCS UI tests each carry their own private copies of the same helpers. These are the reflection call that rethrows the inner exception, the polling wait, and the message-box answering under mono. The form-handler tests have an Answers class. The login test does its own box finding and answering with a static answered set. Another test has its own stopwatch loop. The copies are drifting apart and have to be fixed in several places. I want one shared set of helpers for all the test classes, with no change to what the tests check.

In this test file, Click goes through a private Call. Call looks up a non-public instance method by name, invokes it, and rethrows the TargetInvocationException's inner exception with ExceptionDispatchInfo so the test sees the real error. The file also holds a private nested Answers class. It starts a background thread that polls Application.OpenForms every 50 ms for a visible MessageBoxForm it has not answered yet. It records the box's msgbox_text field and sets DialogResult through BeginInvoke, using the queued results first and OK after them. The login test keeps near-identical copies of Call, with a Type overload and wider binding flags, plus WaitUntil and a static NextBox/Answer pair. A third test has a stopwatch loop in Eventually.

I am moving these into the shared Plant class as public statics and a public Answers. This file then uses them through a static using of GARVOZA.WCS.Tests.Plant. I could have kept this file's Call and pointed the others at it. But Plant is already the common fixture holder, and its Call is the login test's version, which is a superset. It also binds Public and Static methods, so calls from this file that name private instance handlers should still resolve. The one risk is that a public method with the same name could now match. That is probably fine for event handlers, but it needs a look.

Once Call and Answers are gone from here, the System.Threading and System.Runtime.ExceptionServices usings have no use in this file, so I drop them. System.Reflection has to stay, at least until I confirm nothing else in the file uses it. Click still stays local here, built on the shared Call. The login test also needs to know when its answered box has closed. So the shared Answers gains an Open property, true while any box it answered is still visible. That lets that test wait for one text and !Open instead of holding a Form reference.

The tests in this file should behave the same: the same handler calls, the same captured box texts in order, and OK as the default answer. What to pin down is that exceptions thrown inside handlers still reach the test unwrapped. The box texts must still be collected, and Dispose must still stop and join the polling thread so nothing leaks between tests.